The stare-angle check on the Stalker enemy is named as if it reports the ghost being outside the player's view cone, but it actually reports the opposite. That misleads anyone reading or changing the stare logic. The name should match what the check really tests.

The private helper IsOutsideAngle compares the dot product of the player's forward with the direction to the ghost against the cosine of the threshold. Its own comment says a threshold of 30 needs a dot above about 0.866, so it is true when the ghost lies inside the cone, not outside. The gizmo code confirms this reading: it paints green when the helper is true. The check is purely angular. Nothing in it casts a ray, so a wall between the player and the ghost does not change the answer. The name should say that as well.

I could flip the return value to match the old name instead. That would silently invert every caller and the gizmo colour, so I will keep the behaviour and rename it to IsInAngleIgnoringWalls. Because it is private, the callers are inside Stalker. The gizmo call needs updating, and any other uses in the class still need a look.

A test should pin down the current behaviour:
- With a threshold of 30, a ghost straight ahead returns true.
- A ghost at 90 degrees returns false.
- The result is unaffected by walls in between.